This operator in the engine's Operators namespace no longer lines up with the rest of the engine. It reports failures with an execution state that the engine and its tests do not use; they expect ExecutionStates.Error. It also looks up its exception messages through a localization call that doesn't match what the engine now uses. It also carries imports for web and social code it never touches. A failed operation should report the same state everywhere, so callers and tests can rely on it. Validation messages should resolve through the engine's current localization path, with the same reason keys as today.

Right now the operator has two soft-failure paths that set `result.ExecutionState = ExecutionStates.Failed`. The first is when `context.OperatorTemporaryDirectory` is null or empty, which returns a result instead of throwing. The second is inside the per-file loop, where a result for the file is added to `temporaryResults` and the loop continues. The engine side already speaks in terms of `ExecutionStates.Error`. The new engine tests assert that a failing script leaves both the command and its single operation in `Error`. Those tests also order states among `Success` and `Skipped`. An operator reporting `Failed` either doesn't compile against the current enum or silently diverges from what the engine aggregates. Either way the name has to become `Error` in both places. I'm keeping the behaviour itself the same: these paths still return a result rather than throw.

The argument checks throw `InvalidOperationException`, which is aliased to the Ixviro.Core one. They take a message and a reason, both pulled via `Common.Localizer.GetValue("Exceptions", key)`. I'll switch them to `Translator.GetString(key)` with the same keys. These are `InvalidOperatorParameterNotSupplied` for the message, and reason keys for null parameters, empty file list and null processing context. I'm not wrapping the old localizer or adding a shim. The engine file drops its own stale resource and helper imports in favour of the localization namespace, so matching that is simpler than keeping two lookup paths alive. I still need to confirm that `Translator` resolves from the imports left in this file and that those keys exist in its resource set.

The order of the checks matters and stays put. `Parameters` is checked first, then `files == null`, then `context`, and only then `files.Count == 0`. The count is never read on a null list, and a null list and an empty list both report `InvalidOperatorParameterReason_EmptyFileList`, as the comment promises. The unused `Ixviro.Web`, `Ixviro.Web.Social` and `Ixviro.CoolTweak.Localization` imports go. The last one has a different casing from the engine's `Ixviro.Cooltweak.Localization` and probably doesn't resolve anyway. Any other operator still using `ExecutionStates.Failed` or the old localizer call needs the same treatment, so I'll search for both.

Tests should pin down that an empty `OperatorTemporaryDirectory` yields a result in `ExecutionStates.Error` without throwing. They should also check that each missing argument throws with the expected reason key, and that null and empty file lists give the same reason. At the engine level, the failing-script case already covers the command state and the operation state both being `Error`, with the original file left untouched.